When an application registers the star logger through the logging builder and then disposes its service provider, lines that were logged but not yet written to the file can be lost. The container never shuts the provider down, so nothing drains the file sink. Disposing the host or container should flush every queued line to the log file, and a log call that arrives during shutdown should never throw.

Today AddStarLogger builds a StarLoggerProvider right away and registers that object as the ILoggerProvider singleton. The container does not dispose instances it was handed already built, so the provider and its FileSink are never disposed when the container is. The writer thread is never told to finish, and anything still queued is dropped. I will register a factory lambda instead. The options are still captured once at registration, but the container now owns the provider and disposes it on shutdown. Tying disposal to the container is the natural fix here; asking callers to dispose the provider themselves would not be.

Once disposal really happens, FileSink has two rough edges. The first is in the log path: if a log call races Dispose after CompleteAdding, _messageQueue.Add throws InvalidOperationException. I will drop that entry rather than let logging throw. The second is in Dispose: it disposes the queue even when Join times out after five seconds, while a writer that is still draining keeps using it. I will dispose the queue only when Join returns true. A test should log 500 lines through a built ServiceProvider, dispose the provider, and assert the live file holds exactly 500 lines. That shows disposal drains everything. I also want a test that pins Infinite rolling to a single file even when writes fall more than a second apart.